The ribbon code still gets its user-facing text through the old `Babl` string lookup. This covers progress window titles ("Downloading", "Uploading", "Discard", "Save"), the lock-failure errors, the "UserCancelled" note written on batches, and the project-loading error. The project is moving localization to a single dictionary. Every caller should read its strings from that one source so translations stay consistent and nothing depends on the outgoing lookup. The messages users see should keep the same keys, meaning and formatting, including the batch name in the "unable to lock" error.

In this file, opening a single batch works in three steps. It checks `batch.CheckedIn`, tries `service.TryLockBatch`, and on failure throws an `Exception` built with `string.Format` over the "UnableLockBatch" text and `batch.Name`. A batch whose current activity is a validation left `InProgress` is then set to `ActivityStatus.Cancelled` with the "UserCancelled" text as its note. The bulk checkout loop throws a `UserException` with "LockBatchError" when a lock fails. The checkout, check-in, discard and save paths open `IdrsProgressWindow` with paired title and status strings. A failed project load throws a "LoadingProjectError" exception through `Application.Current.Dispatcher.Invoke`. Every one of these strings comes from `Babl.GetString(key)`.

Localization is moving to `LocalizeDictionary`, and the same move is under way elsewhere. The sibling ribbon file builds its connection tooltip, deletion warning and checkout messages the same way. The processing and scanning code calls `Engine.Babl`, which becomes `Engine.LocalizeDictionary`. `MainWindow` uses the old lookup for "CannotLoad" and the activity notes. If this file kept `Babl` while its neighbours switched, the UI would draw text from two sources. It would also keep a dependency on a lookup that is probably on its way out.

I will make a one-for-one substitution: same `GetString(key)` call shape, same key strings, same surrounding code. I considered leaving `Babl` as a thin forwarder to the new dictionary, which would avoid touching every call site. That would leave two names for one thing and hide which source is really in use. A local helper in this class would have the same problem at a smaller scale. Keeping the keys untouched matters because they have to match entries in the new dictionary's resources. Keeping `GetString` returning a plain string means the `string.Format` with `batch.Name` and the concatenations in other files go on working unchanged. I am not touching the control flow: the lock checks, the Cancelled update, the progress counting and the dispatcher calls stay as they are.

There are a few edge cases. "UnableLockBatch" has to keep its format placeholder in the new dictionary, or the batch name is dropped or `string.Format` throws. Some lookups run on worker threads, such as the lock loop inside the checkout task. Others run inside `Dispatcher.BeginInvoke` and `Dispatcher.Invoke` lambdas on the UI thread. So I still need to check that `LocalizeDictionary.GetString` can be called from any thread and that its current-culture handling matches the old lookup. I also need to check what it returns for a missing key, since a silent empty string would turn into an empty exception message or progress title.

Beyond this file, every remaining `Babl` reference has to switch in the same pass, including the `Engine`-qualified ones and those in `MainWindow`. I need to confirm that `LocalizeDictionary` resolves inside the `IPSxRibbon` namespace and in `MainWindow` without extra using directives, or add them where needed. The keys used here are "UnableLockBatch", "UserCancelled", "Downloading", "Preparing", "LockBatchError", "Uploading", "Discard", "LoadingProjectError", "Save" and "Saving". Each of them has to exist in the new resources for every supported language.

A test should check that each of these keys resolves to non-empty text through the new dictionary. It should check that a lock failure produces an exception whose message contains the batch name. It should also check that cancelling an in-progress validation records the localized "UserCancelled" note. Finally, a search of the solution should turn up no remaining calls to `Babl.GetString`, so the switch is complete rather than partial.